Several local variable names in the serialization extension helpers are misleading. A `StringReader` and a `StringWriter` are both called `memoryStream`, and the value of `GC.GetTotalMemory` is called `memAvailabe`, which is misspelled and suggests free memory. This makes the code harder to read and review. The names should describe what each value is, with no change in behavior.

In DeserializeContract, the decompressed bytes are turned into a UTF-8 string and wrapped in a `StringReader`, and that reader is named `memoryStream`. SerializeContract does the same with a `StringWriter`. No stream is involved in either method, so a reader could wrongly assume `MemoryStream` semantics, or that `ToString()` returns something other than the written text. In getSerializer, `GC.GetTotalMemory(false)` returns the bytes currently thought to be allocated, not the memory still available. The name `memAvailabe` therefore misstates the value and is also misspelled. I'm renaming these to `textReader`, `textWriter` and `memorySize`. A name like "allocated" would be more exact, but `memorySize` is neutral enough that it doesn't claim the value is available memory.

This is purely a rename. The max-items quota sum, the `Math.Min(int.MaxValue, …)` clamp and the `XmlReader.Create`/`XmlTextWriter` wiring all stay the same. Whether the quota formula itself makes sense is a separate question that I'm not touching here. Because these are locals, nothing outside these methods needs to change. I'm doing the same kind of cleanup in the DB code, for example `wherEvals` becomes `whereClause`. No new tests are needed. The existing round-trip tests of SerializeContract and DeserializeContract should still pass, which confirms the behavior hasn't changed.